On Mono, the 工事監理の状況 input panel does not follow the line being typed on. Typing on line 30 of a tall text box should scroll the panel down to that line. Typing on the top visible line should scroll the panel up so the line above shows. This matters because the cursor currently drifts out of view while editing.

In MultilineTextBox, LineCount already corrects for Mono. It subtracts GetLineFromCharIndex(0) and adds 1, because Mono counts lines from 1 and not from 0. CurrentLine and EndCurrentLine do not make that correction. They return GetLineFromCharIndex(...) + 1, so on Mono they are probably one line too high. The form's scroll handlers compare that line index with PanelScrollPoint() and the panel row count to decide whether to move the panel. With the index off by one, the scroll-up and scroll-down conditions fire on the wrong line or not at all. I could patch each caller. It is better to put the offset calculation in one private helper that all three public functions use, so every line number starts at 1 on both runtimes and the Mono quirk is handled in one place.

In the same form, the scroll arithmetic rounds the font height with CommonTools.ValInt. I am replacing that with a plain CInt, here and in the line-height calculation at the top of the form. A test should open 中間検査申請書 page 14 and fill TextBox_確認を行った with 30 lines. It should press a key at the end and check that the panel's AutoScrollPosition.Y goes negative. Then it should put the caret on the top visible line, press again, and check that the panel scrolls back up and no errors are logged.